The mark context-menu handlers record the last edit for Undo as bare numbers (1 after Add Mark, 3 after a paste, 4 after a delete). Those values are hard to read and can drift from the named operations that Undo/Redo relies on. They should come from named values.

Today the add-mark handler sets m_nPreviousOperation to 1, m_cPasteMarkCxtMenuItem_Click sets it to 3, and the delete handler sets it to 4. The doc comment on EnumAbstractOperation says these numbers match its Create, Paste and post-delete undo states. Nothing in the code ties them together, though, so a renumbering on either side would silently break Undo. I will keep m_nPreviousOperation as an int and cast at each assignment. Changing the field's type would ripple into every reader of it, which still needs a look. OP_CREATE comes from EnumAbstractOperation. For paste and delete I use OperationEvent.Paste and OperationEvent.Delete.

I still need to confirm that those two members are really 3 and 4, or that Undo compares against the same type. Otherwise the stored values change meaning. Once the handlers use names, I will drop "as plain numbers" from the enum's doc comment. A test should add, paste and delete a mark and check that m_nPreviousOperation holds 1, 3 and 4, and that Undo reverses each edit.